The hand-maintained protobuf serializer classes for the protos messages are full of redundant casts. Type checks are written as (object)obj.GetType() != (object)typeof(...), every extension-data call casts the message to ProtoBuf.IExtensible, and enum errors and null checks are wrapped in (object). This noise makes the Write and Read methods hard to read and review. I'd like these casts dropped wherever the compiler already does the conversion, across all serializer files. The wire output, the subtype rejection, the enum exceptions and the round-trip of unknown fields must all behave exactly as before.

Each Write method starts with an exact-type guard. It compares obj.GetType() against typeof of the message, with both sides cast to object, and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. The comments spell out the reason: a subclass would be written as the base type and lose whatever it adds. Each Write then ends with ProtoWriter.AppendExtensionData((IExtensible)obj, writer), so unknown fields go out after the declared ones. On the Read side, the default branch creates the instance if needed, registers it with NoteObject and calls reader.AppendExtensionData((IExtensible)obj), which consumes the field value and stores it raw. None of these casts does anything the compiler would not do on its own, except in the type comparison, which I cover next.

The type guard is the one spot where dropping the cast is not purely cosmetic. With both sides cast to object, != is a reference comparison. Without the casts it binds to Type's own inequality operator. For runtime types the two give the same answer, because GetType() and typeof return the same Type instance for the same type. So the guard should still throw for subclasses and pass for the exact type. I accept that small shift in overload binding for the gain in readability. I am not changing the check into an is-test, because an is-test would accept subclasses, and the comments say that must not happen.

Removing the IExtensible cast means the argument now converts implicitly. The casts compiled even for a class that does not implement the interface, as long as the class is not sealed. The implicit form only compiles if every message type really implements ProtoBuf.IExtensible. That includes the empty ones such as CS_LB_OpCode and the Enum_* wrappers, plus ExcludeTarget, ExcludeTargets, GS2C_BattleCommand, GS2C_BattleEnd and GS2C_BattleFrame. They probably all do, since the code already relies on extension data for them. Still, I need a full build to confirm it for each type, not an assumption.

The same cleanup applies to the other serializer files, with a few variations. ThrowEnumException takes an object, so passing obj.error or obj.rush_type boxes the enum just as the explicit (object) did. Some files write null checks as ((object)a)==null. Those become a==null, and that stays the same only if the message classes do not overload ==. I expect they don't, but I'll check rather than assume. Some files also cast message to object before calling GetType(), and I'm removing those casts as well.

Everything else stays as it is. That covers field order, the rule that a zero start_frame is not written, the way Msg_CreateGuildRep always writes field 1, and the way Msg_DailyBonusList writes an empty token but not a null one. The comments stay too, because they describe behaviour that still holds. This is a cleanup across many files, so I'm keeping each edit mechanical and not touching the logic nearby.

Tests should pin down the behaviour that stays. Writing an instance of a subclass of any of these messages should still throw through ThrowUnexpectedSubtype. A message read with unknown field numbers should write them back after the known fields. A zero-length input should still give a non-null instance. An out-of-range enum value in Msg_RobotLoginRep.error should still reach ThrowEnumException. Byte-for-byte comparisons of serialized output before and after this cleanup, for a few sample messages, would be the clearest regression check.